The debug panel opens and closes, but its state buttons do nothing useful yet. Pressing one of them should jump the game straight into that state. The fourth should land on the cupping screen with its Return button and no feet skin panel or message. The eighth should raise the "Erro" message. This lets testers and developers reach a state directly without replaying the game.

Right now the menu test for the debug toggle only covers visibility. After Content/Feet the panel's content is hidden, Toggle shows it, a drag on Toggle does not flip it, a second Toggle hides it, and the label reads "ToggleOn" when hidden. Nothing checks what the entries under DebugPanel/Content actually do, and it seems the state buttons are not wired to any state transition. I need each State button to put the game into its matching state. That probably means hooking the panel's buttons into whatever code drives the game's states, likely outside this test file, and I still need to look at how states are entered.

For the test, I'll extend the existing scenario rather than write a new one, since it already opens the panel. After the last hide, I click Toggle to reopen, click State4, and wait 0.5 so the transition settles. Then I check that CuppingPanel(Clone)/Return is present, FeetSkinPanel is gone and no Msg/Text shows. Next I click State8, wait 0.3, and check that Msg/Text reads "Erro". The no-exception assertion stays in place.